The credit-conditions form names its WinForms types with the partial prefix `Windows.Forms`. That only resolves if nothing else in scope is also called `Windows`, so the form can stop compiling as the project grows. It should refer to these types unambiguously and behave exactly as before.

Two places in `FrmKreditkonditionen` use the partial prefix. The variant button handler declares `tempCtrl As Windows.Forms.Control`. The OK path sets `Me.DialogResult = Windows.Forms.DialogResult.OK` after `CheckKonditionen` succeeds and `SaveKreditKonditionen` has run. Both lean on VB resolving `Windows` through an imported `System`. If a namespace or member named `Windows` becomes visible, for example from the project root namespace or another reference, the prefix probably binds to that instead and the build breaks. The form is being reworked anyway, since a resource class for its variant-deletion error messages is arriving. So I want these names made robust now.

I prefer writing `System.Windows.Forms` at each use over adding an `Imports` alias. It is local, obvious, and does not change how other names in the file resolve. The rest of the form, and other forms, probably still need a check for the same partial prefix.

Behaviour is unchanged. Invalid input still saves nothing and leaves the dialog open. A valid input still returns OK and closes. A successful build plus one manual OK/invalid check is enough to confirm this.